On the payment dialog, clicking the second OK button or the check button closes the whole form, when both should only run their own action and leave the dialog open. Also, pressing Enter in the code field starts a payment even while the pay button is hidden. Enter should only pay when paying is actually offered.

Both btOK2 and btCheck have their DialogResult set to Cancel. In WinForms, a button with a DialogResult other than None closes a modal form after its Click handler runs. So checking a status or confirming the second step dismisses the dialog and returns Cancel to the caller. Their handlers probably expect the form to stay up: they may poll, show the QR in pbQR, or print. Setting DialogResult to None on both keeps the form open and leaves the closing to code. I change only these two buttons. If a handler does need to close the form, it still has to set the form's DialogResult itself, and I need to check that in the click handlers.

txCode_KeyDown calls btPay_Click on Return no matter what state the form is in. I add a check on btPay.Visible, so Enter does nothing once the pay button is hidden, for example during the QR or check phase. Tests should cover two cases: Enter with btPay hidden starts no payment, and clicking btCheck or btOK2 does not close the dialog.